The three action choices in the parts import dialog (insert, update, deactivate) are check boxes that behave independently today. A user can tick several at once or untick the current one, and the dialog does not react reliably to the check state. Choosing one action should clear the other two, the way option buttons do, so the selected import mode is always clear. Two small glitches are also wanted fixed: the progress bar should return to its configured minimum after a check run, and the update option's bounds are too wide for the layout.

Right now ActionInsertButton, ActionUpdateButton and ActionDeactivateButton are Zentevik AcCheckBox controls wired to ActionButtonClick with modes 1, 2 and 3 through their Click events. ActionButtonClick never touches the Checked state of the three boxes. Each box toggles on its own, so the visible ticks can disagree with the mode the dialog is using, and more than one action can look selected. The fix is to have ActionButtonClick set Checked on all three from the mode, before the existing prompt that warns when DataGrid.TotalCount is greater than zero. That makes them mutually exclusive without replacing the controls with real radio buttons, which would disturb the designer layout and the Tag values.

I also want to subscribe to Change instead of Click. That way, a check made by keyboard or in code goes through the same path. The risk is re-entrancy: setting Checked inside the handler probably raises Change again on the other boxes, which calls ActionButtonClick with their modes. I need to check how AcCheckBox raises Change. If it only fires on a real state change, the cascade settles quickly, because each nested call sets the same values. Still, the list-clearing prompt could appear more than once, and that needs testing. A test should confirm that clicking each option leaves exactly that option checked, and that the warning appears only once when the grid has rows.

Separately, the check routine resets ProgressBar.Value to 0. If Minimum is ever not zero, that assignment can fall out of range, so resetting to ProgressBar.Minimum is the correct choice. I'm also narrowing ActionUpdateButton's width from 134 to 116 so it fits the layout.